When the main cTrader ID connection fails the instant it starts connecting, the connect call can break with a null reference instead of reporting the failure. A connection attempt should always finish cleanly, either connected, failed or timed out, even when the failure is immediate.

Today, when `_connecting` is null, the method creates a new TaskCompletionSource, sets the status to Authenticating and calls `connection.Connect()`. Only afterwards does it read `_connecting.Task`. If Connect fails synchronously, the failure path probably completes the source and sets `_connecting` back to null before control returns. The later read then dereferences null. Even if it did not throw, a fresh attempt could have replaced the field in the meantime, and we would await the wrong task.

The fix is to capture the task in a local before calling Connect. When joining an attempt already in flight, I read `_connecting?.Task` once instead of reading the field twice. The rest of the flow stays as it is: WhenAny against the ConnectTimeout delay, then the check of `connecting.Result`. A test should make Connect fail synchronously and assert that the method returns the failure result rather than throwing. A second test should check that a caller joining an in-flight attempt awaits that same task.